Random picks from a set of candidates are biased. The random expression drawn from a mask and the random staff member in post, such as a prank's target, should each be chosen with equal probability, but some candidates currently come up far more often than others.

Both spots use the same one-pass pick: keep a running count and replace the current choice when Random.Range(0, count) returns 0. That only gives equal chances if the count goes up for every valid candidate. In the expression picker, c goes up only when a bit is taken, so it stops matching the number of set bits and the odds drift. In the staff picker's commercial branch, liveOnes goes up only when the commercial manager is taken. The dice roll also happens before the hiredCommercial.id > 0 check.

I'll move the increment into the roll itself, as Range(0, c++) and Range(0, liveOnes++), placed after the validity test. With short-circuit evaluation, only set bits and filled posts advance the count, and every one of them does. The pit crew branch is last, so its order doesn't change its odds. I still need to confirm that the engineer branch and the starting value of liveOnes count the same way. A test should draw many times with three staff in post and check that each comes up about equally often.